Asking for the parent of a derived resource ID that is also a library item gives its source rather than its library root. A library item's parent should always be its root, derived or not, so that walking up from any library item reaches the library.

Right now GetParentResourceID checks IsDerived first and returns SourceResourceID (or Empty). Only after that does it split off the library root with SplitRoot and return parts[0] when parts[1] is present. So a derived ID whose URI also splits into a root and an item never reaches the library branch. Its parent becomes the source resource, and anything climbing parents stays outside the library. I want one rule: a library item's parent is its root, whatever else is true of it.

The fix is to run the SplitRoot check first and move the derived check after it. Derived IDs that are not library items still resolve to their source or Empty. Plain paths still fall through to the last-slash logic. The doc comment's order of cases has to change to match. Callers that expect the source for derived library items probably need a look. A test should show that a derived library item gives its root, a derived non-library ID gives its source, and "assembly:/a/b.c" still goes to "assembly:/a".